The C# script tests can hang on Mono. Script commands and views await on the UI context, but each test spins up its own short-lived STA thread. Once the first such thread ends, awaited continuations never run again, and later tests hit the three-minute timeout. The tests need to finish reliably, whatever order they run in.

Right now OnUiThread starts a fresh STA thread for every job, runs the ScriptProgram there, joins it with a three-minute limit, and rethrows any error. On Mono, WindowsFormsSynchronizationContext sends every continuation to one control. That control is created on whichever thread first makes a control in the process. If that happens to be a test thread that later exits, all later awaits on the UI context wait forever. Another short-lived thread per test can't fix this. The jobs have to run on one long-lived STA thread that owns that control for the host's whole life. The new shared UiThread helper, started from a module initializer, does this, so OnUiThread just hands its job to UiThread.Run. The OptimizerTests package manager test moves onto it for the same reason.

A second problem is that clicking a command item only posts work to the window's queue. A single Application.DoEvents can return before that work has been served. I'll pump several times with short sleeps between passes. The tests should show that a script command's result appears after the click and that consecutive tests don't hang.